In the race customization menu, the submit-text setter is named `SubmitTextAlternative`, but setting it to true shows the main submit text, not the alternative one. Call sites read backwards, and the comment beside them repeats the mistake. Rename it so the name matches the behaviour.

MenuNavigation exposes a write-only bool property whose setter puts `m_submitText` on the panel when the value is true and `m_submitTextAlt` when it is false. The doc comment says this correctly, but the name `SubmitTextAlternative` suggests the opposite. In MenuRaceCustomization, picking "no random track" (option value 0) sets it to true, and the comment there says the alternative text applies only then. Both the comment and the name mislead anyone reading it: the main text is what appears.

I could flip the setter's logic and keep the name, but that would change which text each caller gets. I prefer renaming the property to `ShowMainSubmitText`. Behaviour stays the same and the name now matches the true branch. Both assignments in MenuRaceCustomization must use the new name, and the comment should say that value 0 shows the main submit text. Other callers of the old name probably exist and still need a look. A test should confirm that option 0 shows `m_submitText` and option 1 shows `m_submitTextAlt`.